The TicketDeAssignLog entity in the Zalronia.DataBase data model falls behind the database table. Today it maps only the vehicle schedule link, so the columns recording when a ticket was de-assigned, who did it, why, and which skip job or material job it concerned cannot be read or written through the data context. Code that logs de-assignments loses this audit detail. Please bring the entity up to date with the table so those five values are exposed as nullable properties. Existing behaviour for the vehicle schedule association should not change.

TicketDeAssignLog currently holds a VehicleScheduleId and an EntityRef to VehicleSchedule. Its constructor initialises that ref, and the VehicleSchedule property setter keeps _VehicleScheduleId in sync and raises SendPropertyChanged("VehicleSchedule"). The table has probably gained the columns Created, CreatedBy, MaterialJobId, Reason and SkipJobId. LINQ to SQL only round-trips columns that carry a ColumnAttribute, so any attempt to record the de-assignment audit trail has nowhere to put the data. The same drift shows up in sibling entities that change at the same time, such as PostingItem, StockLog and SolderiaJob, which suggests the model is being resynchronised with the schema as a whole.

I am adding five backing fields and five properties written in the same form the designer uses elsewhere in this model. Each setter compares the new value with the old one, calls SendPropertyChanging, assigns the field, then raises SendPropertyChanged with the property name. Each one is marked UpdateCheck.Never, the same as the existing Id column. Created is a nullable DateTime (DateTime). CreatedBy and Reason are strings (NVarChar(MAX)). MaterialJobId and SkipJobId are nullable longs (BigInt), which matches the way SkipJobId is typed on SolderiaJob.

I could model SkipJobId and MaterialJobId as associations with an EntityRef, as SolderiaJob does for SkipJob. I am keeping them as plain scalar columns for now. Adding an association would need foreign keys and matching EntitySet members on the other side, and that probably needs a check of the schema first. Plain columns give callers what they need without adding relationship side effects.

Everything is nullable, so rows that already exist load with nulls, and inserts that leave the new fields unset still work. Nothing in the constructor or in the VehicleSchedule code changes. A test should insert a TicketDeAssignLog with all five values set and read it back to confirm they round-trip. It should also confirm that a row with them left null still saves. Finally, it should check that each setter raises PropertyChanged with the correct name only when the value actually changes. I still need to look at whatever code creates de-assign log entries, since it will probably want to start filling in Created, CreatedBy and Reason.